In the product query builder, the local flag copied from dane.CzyPromocje is named obslugaCechy ("feature handling"). That name does not describe what it holds, which is whether promotions apply. It misleads anyone reading how the quantity expressions passed to SQLIlosc are built. The variable should be renamed to match its source so the query code reads honestly. Behaviour and generated SQL stay exactly the same.

Where the product SQL is assembled, the method reads several fields from dane into locals. One of them, dane.CzyPromocje, goes into a bool called obslugaCechy. The local is then passed to SQLIlosc in two places. One is the ap_Ilosc case expression, where the percentage branch rounds the SQLIlosc result times ap_IloscProcent * 0.01. The other is the StanProgram cast to decimal(15,2). The value is purely a promotions flag, but its name suggests a feature or attribute option. A reader could easily think SQLIlosc is switching on something other than promotions. I will rename the local to czyPromocje so it matches the property it comes from.

This is a pure rename. The assignment and both call sites change together, and nothing else is touched. The SQL text and the arguments stay the same. I'm not renaming SQLIlosc's own parameter. It may well carry the same misleading name, but it lives elsewhere in the method signature and needs a separate look. Before finishing I should search the rest of the method for any other use of obslugaCechy so the build doesn't break. No new test is really needed. If tests exist for this query builder, they should still produce identical SQL for both true and false values of CzyPromocje.